The DTM plugin is written against the BricsCAD .NET API: it uses the Teigha geometry and database types and the Bricscad editor, application and windows namespaces. We need it to build and run inside AutoCAD. The code should target the Autodesk.AutoCAD namespaces throughout the project, including this dialog form. Its boundary point lists and its inner and outer boundary selection handlers should work against AutoCAD's types, and the dialog should behave exactly as it does now: the user picks polylines as inner or outer boundaries, and their vertices are collected.

The dialog holds InnerPolylinesList and OuterPolylinesList as lists of lists of Teigha.Geometry.Point2d. Every reference to that type is fully qualified rather than imported. The innerBoundaryBtn_Click and outerBoundaryBtn_Click handlers call ObjectSelector.SelectMultipleEntities and loop over the result as Bricscad.EditorInput.SelectedObject. For each entry they check PolylineReader.IsAnyPolyline on its ObjectId. Because this file spells out the vendor namespaces inline, switching its usings would not be enough. Each qualified name has to become its Autodesk.AutoCAD equivalent: Autodesk.AutoCAD.Geometry.Point2d for the lists and their constructors, and Autodesk.AutoCAD.EditorInput.SelectedObject for the loop variable.

I'm keeping the fully qualified style instead of adding a using directive. That keeps the change local and avoids introducing ambiguity with the other Point2d type in the project, TriangleNet's geometry. The explicit SelectedObject type in the foreach also matters. The selection set type in AutoCAD probably enumerates as object, and the sibling code moves from var to SelectedObject for that reason. Without the explicit type, obj.ObjectId would not compile. This dialog already names the type, so only the namespace changes.

The lists must stay assignment-compatible with whatever PolylineReader returns and with the DTM code that consumes the boundaries. Those have to move to the AutoCAD Point2d at the same time, or the assignments break. I still need to check ObjectSelector, PolylineReader and Utility.Helper for leftover Teigha types, and swap the project references from the BricsCAD assemblies to the AutoCAD ones. A test should confirm that the plugin loads in AutoCAD. It should also confirm that selecting a mix of polylines and other entities fills only polyline vertices into the inner and outer lists, and that a new selection replaces the previous contents rather than adding to them.